In the task category repository, local variable names in the listing query say nothing about what they hold. The search-term clause pieces are called query1 and query2, and the result of the multi-result query is called oDetailsTuple, which suggests a tuple it isn't. The same kind of naming runs through the other repositories. Readers have to trace each variable to learn its role. Rename these locals so the names describe their contents, with no change in behaviour or in the generated SQL.

When a search term is present, the listing method appends " and " and then builds a parenthesised condition from two strings. One string matches ts.name against the term. The other matches the created_on date formatted as '%d-%b-%Y %r'. These strings sit in query1 and query2 and are joined into wholeQuery. In the paginated branch, the object returned by _conn.QueryMultiple is stored in oDetailsTuple. It is then read twice: once for the GetAllTaskCategoryDTO page and once for the Single() total count. The code works. The names just hide what each piece is.

I'll rename query1 to nameSearch and query2 to createdOnSearch. I'll rename oDetailsTuple to gridReader, since it is Dapper's multi-result reader. I'm matching the names used for the same clauses elsewhere in the repositories, where nameSearch and createdOnSearch also appear, so a reader sees one vocabulary throughout. I could restructure the concatenation or inline the strings, but I'm keeping this a pure rename. The string literals, the "OR" prefix inside createdOnSearch, the spacing, and the order of Read calls all stay exactly as they are. That way the emitted SQL is identical.

Nothing outside the method refers to these locals, so no callers need to change. I'll leave wholeQuery alone, because its name is already clear enough. For testing, it is probably enough to check the text of the generated query for a search term before and after the rename, and to confirm that the paginated path still returns the page list and the record count from the two result sets.